The AutoCAD command error handlers pop up the exception message with a redundant string conversion, and in this file the exception is also wrapped in needless parentheses. I want these handlers to be simpler and consistent across the plugin. The displayed message and the transaction rollback should not change.

Each catch for Autodesk.AutoCAD.Runtime.Exception in this file shows (ex).Message.ToString() in a MessageBox and then calls t.Abort(). Message is already a string, so calling ToString on it only returns the same string, and the parentheses around ex do nothing. The same pattern, minus the parentheses, appears in catch blocks across many other command files, using names like ex, exx, e and acEr. So I am making a project-wide cleanup, not a single fix. I will pass ex.Message straight to MessageBox.Show. That is the smallest form that still reads clearly, and it matches what I am doing elsewhere.

Behaviour stays the same. The same text reaches the dialog, and t.Abort() still runs right after it. The message should be non-null for a real exception, so dropping ToString removes no guard. The risk is low, so a manual check that an AutoCAD error still shows its message and rolls back the transaction is enough.